On the table chart, when a user without the TE settlement right presses a Blue (billed) table, a permission login is asked for. Today, cancelling that login makes no difference. The click still goes through and the bill settlement window opens anyway. The cancelled login should stop settlement from opening for that press.

Separately, every refresh of the chart, and every activation of the form, replaces the table buttons without freeing the old ones. Those old buttons keep their window handles and pile up over a long session. The replaced buttons should be properly released.

BtnItem_MouseDown runs for any mouse button. For a Blue table it checks Get_UserRight for "TE"/"S"/"AD" unless the admin is VELRITOR. When the user lacks the right, it calls CheckUserPermission, and if that returns an empty UID it simply returns. That return only skips the context menu. The Click for the same press still arrives at btntable_Click afterwards, and that handler opens frmBillSettlement for any Blue button without caring what MouseDown decided. So a cancelled permission prompt is effectively ignored on a left click.

The handlers need to share state between MouseDown and the Click that follows it. I'll add a private bool field, terefused, and reset it to false at the start of every MouseDown so a refusal on one press never affects the next. I'll set it from whether g_strCurrentUID came back empty, and have the Blue branch in btntable_Click also require it to be false. Moving the permission check into btntable_Click would be the other option, but it would prompt twice on a left click, once in MouseDown and again in Click, so I'd rather keep the single check. A PerformClick with no preceding MouseDown still sees whatever value the last MouseDown left. That's fine, because every real press goes through MouseDown first. The White and Red branches aren't affected. I'll update the XML doc comments on both handlers to say so.

For the chart rebuild, pnltable.Controls.Clear() removes the buttons but does not dispose them, so their handles stay alive. Before clearing, I'll dispose each Button in pnltable. I'll snapshot them with ToArray first, because disposing a control removes it from the collection I'd otherwise be enumerating. Non-button controls stay as they are.

The test should build an outlet with a billed table (S3 with a bill) and trigger a rebuild through cbooutlet_SelectedIndexChanged. It should then assert that every earlier button is disposed. Next, with a UID that lacks the right, it should invoke MouseDown with a left click on S3 and then PerformClick, answering the login with a cancel. It should assert that exactly one "User Login" prompt appeared and that frmBillSettlement never opened. Finally, it should restore the UID to VELRITOR.